The invoice commission query can return its rows in an unpredictable order. Ordering by invoice date and invoice number only happens inside a derived table, and MySQL does not guarantee that an outer query keeps that order. Results should reliably come back sorted by invoice date, then invoice number, so reports and lists stay consistent.

The query is built as a string. It selects from a derived table aliased leftTable, joins that to comm on comm.R_REfId = leftTable.IM_Id, then left joins a subquery over reference filtered to R_Type = 'COMR'. The only "Order By M.IM_Date, M.IM_InvNo" sits inside the derived table, and the existing comment already says MySQL does not promise the outer rows keep that order. The optimizer can drop an ORDER BY in a subquery, and the joins can reshuffle rows. That is why the order is unstable.

The fix is to order the outer query by leftTable.IM_Date and then leftTable.IM_InvNo, appended after the final join clause. The outer query has to use the leftTable alias, because M is not in scope there. I am keeping the inner ORDER BY so the change stays small, and I am updating its comment to say the outer query re-orders the rows. A test should check that rows come back sorted by date, then invoice number, even when the joins produce several rows per invoice.